In the LON plug-in, choosing "Standard LonMark certified" on the program ID tab and confirming does not give the saved profile a format 8 program ID. A certified device's program ID must start with format 8, so the profile should carry format 8 whenever that choice is made, and the other named choices should likewise give their real format numbers.

The program ID format enum has real members, including Development = 9, and below them some alias names that callers use: LonMarkCertified, StandardDevelopmentWith7mSelfID, Format9 and Format8. These aliases are numbered 10 to 13. No LON program ID format has those numbers. When the tab sets the format to LonMarkCertified, the value written to the profile is probably 10, not 8. I could add a translation step where the program ID is built. But then the enum and the writer would both encode the mapping. It is simpler to make each alias equal to its real member. Format8 and LonMarkCertified become Standard. Format9 and StandardDevelopmentWith7mSelfID become Development. A value then means the same thing everywhere.

Aliasing has side effects, so I need to check callers. A switch with case labels for both Standard and LonMarkCertified would no longer compile. Code that relies on the aliases being distinct, such as a dictionary key or a ToString call, would now see colliding keys, and any one of the names that share a value. A test should drive the real flow: pick fast map in SelectMapping, check btnLonMarkCertified, fire ClickProgramIDFormat, confirm both forms, then assert the profile contains ProgramID="8.